The column drawing always labels each column with a "Type N" caption under its name, and the column schedule table always fills its type row with the grouped type from the type analysis. Some users do not want columns grouped into types. When they choose that in the column options, no type captions should be drawn, and every column in the schedule should count as its own type, numbered in sequence.

Today, in the section that draws each column's elevation, the code sets the "ECD_col_Text" layer, writes col_names(t), and then always writes "Type " & Type_Col(1, t) two text steps below it. Further on, the schedule loop skips row 0 and rows where ColumnLine(i, 34) = "T". For every other row it increments nT, sets x = nT * cw, and puts Type_Col(1, t) into the top cell through col_cell. Both places assume the typing result is always wanted. The ColOption form needs to offer a checkbox for typing, Chk_type_col. That checkbox probably belongs in the designer and defaults to checked, which still needs a look. I use it as the switch in both places.

For the drawing, I guard the "Type" caption with a single-line If so that the axis line and level text that follow are unaffected. For the schedule, I pass If(Chk_type_col.Checked, Type_Col(1, t), CStr(nT)) so that untyped columns get a running number. nT already counts the columns that are not skipped, so the numbering stays consistent with the skip rule. I choose this over building a parallel Type_Col array, because that would add state for no gain. A test should check both checkbox states. With it checked, the current output must stay the same. With it unchecked, no "Type" captions appear and the header cells read 1, 2, 3 in order, skipping the "T" rows.